The camera and the background feel coupled. The background's smoothing uses the same damping velocity as the camera, so each disturbs the other's motion. That shows up as jitter or odd lag. Each should move smoothly on its own, with its own damping.

In SmoothCamera, the background position is smoothed with Vector3.SmoothDamp toward newV over 1f. It passes the same `velocity` field by ref that the camera damping earlier in the method uses with dampTime. SmoothDamp both reads and writes that ref value, so every frame the camera's velocity state is overwritten by the background's step, and the other way round. A comment above the background line already admits this. Neither object ends up following its own damping curve.

The fix is to give the background its own private Vector3 velocity field, starting at zero, and pass that instead. The camera keeps `velocity`. I'll drop the comment, since the sharing it describes goes away. Nothing else needs to change, because the field is private. A test should pin down that moving the background does not change the camera's approach toward its target. With the background target fixed, the camera's path should match what it would do with no background smoothing.